The designer host example never shows what a command designer reports in its error list. Each command's editors run against a fresh, empty builder context, so no designer can see a page, list view or table. The CSV import/export command also stays unconfigured, so its designer has nothing meaningful to check. The example should run every designer against one realistic page holding a list view. It should set the CSV command up the way a user would in the designer, print each designer's reported errors, and show that merging without a primary key gets flagged. Plug-in authors can then see their checks at work outside the designer.

Right now `RunEditors` builds a new `ExampleBuilderContext` for every command. It prints the designer's type name and then clicks through the hyperlink editors. It never asks the designer whether the command has problems. The context it passes holds no list views, so even a designer that checks errors could only complain that nothing exists. The `ImportExportCSV` command reaches the editor pass with default settings: no list view name and no columns. Its checker would have little of interest to say.

First I want a single context shared by every designer. It gets one list view, `OrdersList`, whose template row holds three cells: OrderID, CustomerName, and one bound to nothing. The context answers `EnumAllListViewInfos` only for its own `PageName`, so a shared instance stands for one page. That is closer to the real designer than a throwaway context per command. `RunEditors` takes this context as a parameter instead of creating its own. The section heading becomes "Editors and error list".

To print errors I add a small helper. It asks `PluginHost.CreateDesigner` for the designer, and if that designer is an `ICommandChecker`, it prints each error from `CheckCommandErrors(context)` as its type and message. Designers that are not checkers print nothing. `RunEditors` calls the helper right after naming the designer. Commands without a designer return early, so they get no error listing, which seems right.

The host finds commands by type name and does not compile against the CSV plug-in. That is why I configure it through `TypeDescriptor`. I take `ImportExportInfo` and set the operation to Import, the list view to `OrdersList`, an alert with a message, and a `;` delimiter. Then I fill the `Columns` list with entries for A2, B2 and C2 named Order, Customer and Notes. Each entry is created from the list's generic argument. A `SetValue` helper converts strings into enum values when the property is an enum, so callers can pass "Import" or "Merge" without naming plug-in types. I run this setup before the search-and-references section, so references and search also see a configured command. After the editor loop I switch `ImportMode` to Merge. None of the columns is marked as a key, so I print the errors again under a line saying so.

There are edge cases to handle. The CSV plug-in may not be loaded, so every use of it is guarded by a null check. Loading it at all depends on `FindCommands` tolerating a `ReflectionTypeLoadException` when the WPF editor controls cannot load. That tolerance is being added alongside this work, and it keeps public, non-abstract command types only. C2 is deliberately bound to no column. I do not want to assume what the checker makes of an unbound but present cell, so I will read the output rather than assert it here. A column whose cell is null is a different case, and the checker tests treat it separately. Calling `CreateDesigner` a second time inside the helper is acceptable for an example.

For tests, the plug-in's checker already gets its own theory-based tests. Those cover an empty list view, missing or duplicate cells, empty or duplicate CSV names, and merge or replace without a primary key reporting `PrimaryKeysNotSpecified`. What matters here is that the host reaches the checker with the shared context. The Merge-without-key pass should report the primary-key error, while the Add configuration should not raise it. The order of the sections should also stay stable.